The star condition that asks a player to finish a mission with a given piece of gear equipped has no test coverage. It is unclear whether the star is awarded only when the named gear is in an active slot at the required level, and we want a check that fails if the star is granted for the wrong level or without the gear.

The `FinishMissionWithGearStarCondition` star appears to read a value like "TURRET 0", meaning a gear id and a level. Nothing in these objective tests checks how it is evaluated when a mission ends. I want a theory with three cases. Turret equipped with a matching level earns the star. Turret equipped with a mismatched level ("TURRET 1") does not. No turret equipped with the matching level does not. Any of these can go wrong without the others, so all three need pinning. The test reuses the `MissionJobsTests` helpers: start a game, build a level with a single kill-one-enemy objective plus the gear star, kill the enemy, and run frames until the success screen shows.

The setup is the fiddly part. The condition probably resolves gear through `EquipmentConfig` and skill levels through the skills dictionary. So I register a TURRET `Skill` and make sure `PassiveDecreaseItemsCooldown` is in the dictionary too, since cooldown logic may look it up. I reuse an existing `EquipmentConfig` or add one, and give it a turret spec. I clear all three active slots first so state left by earlier tests can't leak in, then put the turret in slot 1, not 0, so the check can't just look at the first slot. The assertions confirm success was reached and then compare `isMissionStarObtained(0, 0)` with the expected result.